The Costed Bill of Materials form cannot yet offer costing options for using real costs, FGBS, OCPC and OSCC, nor a batch size entry. Users need these options on the form so they can choose how the costed BOM is calculated and for what batch size.

The form's items class currently holds only the nested Columns class among these identifiers, and the header data source defines CalculationType as "CalcType". To add the new options I need stable item IDs for each label/checkbox pair (real, FGBS, OCPC, OSCC) and for a batch size textbox. Keeping them as constants next to the existing ones, rather than as string literals inside the event handlers and the form-building code, keeps the IDs in one place and avoids typo mismatches between layout and logic.

The new code refers to the calculation type field as CalcType, so I am adding a CalcType constant to Header with the same "CalcType" value as CalculationType. That gives two names for one field. Both have to stay identical, and CalculationType stays for any existing callers. The form definition, the item creation and the handlers that read these controls still need their own changes. A test should check that each control resolves by its ID and that both Header constants bind to the same field.